On the business's lists of records (inventory items, non-inventory items, suppliers and employees), the View cell on each row needs to open that record's own page. Today it can miss when a record page comes from its generic base only indirectly, through another base class. Every list's View link should reach the right record page.

The registration code fills ViewsByType by looking at each type's immediate BaseType and taking its first generic argument. A record page that derives from NakedView<T> through an intermediate base class probably ends up keyed under the wrong type or not registered at all, so the list's View cell has no correct page to link to. Rather than adding explicit registrations for each page, I will walk up the BaseType chain of every non-abstract type. Where a base is a constructed NakedView<>, I register the type under that T with TryAdd. That keeps existing entries first and avoids duplicate-key failures, and it picks up future pages without any extra wiring.

For the test, I create a non-inventory item and an employee in a fresh business, next to the widget and the supplier Sam. I probably rely on the test setup to provide those two. For each of the four lists I get the list, follow its view link (for example "/employee-view"), and assert that the page contains "{name} — View". That pins each list to its own record page.